The localization resources still live under the old PelreLin.DIAStudio namespace, while UI framework code such as the Globalization types is moving to PelreLin.DranoVel. The mismatch breaks compilation, and string lookups fail at runtime. Move the localization resources to PelreLin.DranoVel so that resource lookups keep working.

UnifiedLanguage derives from LanguageResourceBase, which it imports from the DIAStudio UIFramework.Globalization namespace. Its constructor builds a ResourceManager with the hard-coded base name "PelreLin.DIAStudio.Localization.Resources.Language". The comment beside that line warns that the base name has to match the embedded Language resource's manifest name, or every lookup throws MissingManifestResourceException. The Language designer classes and the partial classes are also being moved to PelreLin.DranoVel.Localization.Resources. If I only changed the namespace declarations, the code would build, but the manifest name would probably follow the new root namespace and the literal would go stale.

So I change the using, the namespace, and the string literal together. The literal is the risky part because the compiler doesn't check it. Other files that consume Language or UnifiedLanguage need their usings updated, and the project's root namespace setting still needs a look. A test should construct UnifiedLanguage and fetch a known key, such as COM_DOWNLOAD_WARNING, and confirm it returns a value and does not throw MissingManifestResourceException.